When a closed polyline is cut by horizontal lines in IntersectPolyWithHLines, the piece that runs across the curve's seam does not come out as one whole curve. The results should match wherever the seam happens to sit, so closed outlines keep every piece between the boundaries.

Right now, after sorting tList, the loop pairs each parameter with the next one, from j = 0 up to tList.Count − 2. That only makes sense for an open curve. On a closed curve, the stretch from the last parameter round to the first one passes through the seam, and it is never built as a single segment. So a piece that crosses the seam is probably lost or split. I will run the loop tList.Count times when C.IsClosed and take the next parameter with a modulo, so the last parameter pairs with the first. The plain average of that pair falls on the wrong side of the domain. When t1 < t0, I shift the midpoint by half the domain length and wrap it back if it passes Domain.T1. Only then is the midpoint containment test sound.

The test uses a triangle whose seam is its apex at (5, 10), cut by the line y = 5. The curve output should hold two pieces. One of them is the whole top piece across the seam, with length 2·√31.25.